The save-building code and several other spots carry redundant casts, such as upcasting each `Nation` to `NationBase` before copying it for a save. They add noise and analyzer warnings. They should go away, and saves and gameplay must behave exactly as before.

When `GameLoader` builds the save data, it fills `nations` by converting `Nation.all` and calling `DeepCopy` on each element. It first casts each element to `NationBase`. `Nation` is a partial class deriving from `NationBase`, so `DeepCopy` is probably reachable on `n` directly and the cast is only an upcast. Dropping it matches the same cleanup of needless `float` and `int` casts elsewhere. I'm only removing the cast, not rewriting the conversion, because the rest of the expression is already correct.

The one real risk is member hiding. If `Nation` declares its own `DeepCopy` (with `new`, or as a non-virtual overload), the call would bind to a different method. It might also return a different type, which could change the element type `ConvertAll` produces and what gets serialized. I still need to check that. A test should save a game with several nations and compare the `nations` entries, and a save round-trip, against the current output.